The subwoofer's vertical layout is forced by its model's height. That code sets the layout with the bare numbers 1 and 2 and relies on trailing comments to say what they mean. The surrounding code has the same habit with speaker types, impedance and layouts. The meanings should read directly from the code so these values can't silently drift or be mistyped, and behaviour must stay the same.

Today, when the current subwoofer model's Height is "Ceiling", the code sets Speaker.Subwoofer.LayoutTypeV to 1. When it is "Floor", it sets it to 2. The meanings are recorded only in "// Ceilings" and "// Floor" comments. Those comments and the numbers can come apart, and the same values are probably compared elsewhere. The fix is to refer to named constants on SubwooferGroup for the ceiling and floor layouts. That puts the meaning in one place and lets the comments go. I'm keeping the values identical, so nothing changes in behaviour or in saved data. I'm deliberately not turning LayoutTypeV into an enum, because it is an integer that is probably serialized and compared widely.

The same cleanup runs through related code. Speaker-type bitmask checks move to SpeakerGenre values. Impedance mapping uses ImpedanceType.Hi and Lo instead of casting 0 or 1. Surface layout 3 and ceiling density 0 also get names. The constants must match the old numbers exactly, since the ceiling, surface and subwoofer bit tests depend on 1, 2 and 4. A test should pin down that a "Ceiling" model yields layout 1 and a "Floor" model yields layout 2.